The two methods in the operation-log data access code that write rows to t_SYS_OperationLog build their INSERT text in a local StringBuilder named `option`. That name suggests a setting or choice, not a buffer of SQL text, so anyone reading or changing these methods has to stop and work out what it holds. I'd like the local in both methods to have a name that plainly says it is a string builder, and the two methods to name it the same way. The generated SQL, the values written and the behaviour must stay exactly as they are.

Both methods create a StringBuilder called `option` and use it to assemble an INSERT into [dbo].[t_SYS_OperationLog]. The batch method walks `listOper`, clears the builder for each item, appends the column list and a formatted VALUES clause, and adds the result to `listStr`. The values are operationlog's form, type, operator and object, the item's Field, OldValve and NewValue, and the operating time formatted as "yyyy-MM-dd HH:mm:ss". After the loop, the list goes to ExecuteSqlTran. The single-row method builds one statement the same way from operationlog alone and runs it through db.ExecuteNonQuery.

The only problem is the name. `option` says nothing about what the variable holds, and in the batch method it sits next to `listStr`, which at least says what it is. I'll rename it to `strBuild` in both methods. That matches the `listStr` style and makes each use read as "append to the string builder". I'm not changing the class, the other locals, or the SqlText calls, and I'm not pulling the shared INSERT prefix into a helper, even though both methods repeat it. That would be a structural change, and this task is only about readability.

The rename has to cover every use in each method. In the batch method that means the declaration, the Clear at the top of each iteration, both AppendLine calls, and the ToString passed to listStr.Add. In the single-row method it means the declaration, both AppendLine calls, and the ToString passed to ExecuteNonQuery. The comments only describe the builder as "the builder", so they stay accurate. If I miss one use, the code won't compile, so the compiler catches anything I skip. The locals are scoped to their try blocks, so nothing outside these methods can refer to them.

Because this is a rename, behaviour should match exactly. The builder is still cleared before each item. An empty `listOper` still reaches ExecuteSqlTran with an empty list. The time format string is the same, and the same SqlText wrapping applies to each field. The catch blocks are untouched.

A test only needs to show that the output SQL is identical, not to check anything new. For the batch path, two items should produce two separate statements, each containing only its own Field, OldValve and NewValue, which confirms the Clear is still in place. The shared columns should come from operationlog, and the time should read in 24-hour form, such as 2024-03-05 14:07:09. For the single-row path, one statement should carry operationlog's own fields. How the executor is faked or captured in tests is something I still need to check.